The monster price label script, like other GUI scripts, is cluttered with redundant casts: it casts `this` to Component before reaching gameObject, and casts the `UberManager.fv` check to bool. This makes simple lookups hard to read. The code should read plainly while showing exactly the same prices.

Today the script picks the label text on three paths. When gemPrice is set it shows monsterGemPrices. Otherwise it shows monsterFreePrices when UberManager.fv is true and monsterPrices when it is not. Each price is formatted with "### ###". Every path reaches the UILabel through ((Component)this).gameObject. Because the class is a MonoBehaviour, gameObject is already available on `this`, so that cast adds nothing. The explicit (bool) on UberManager.fv is also noise. It is probably either a bool already or a Unity object whose implicit bool conversion is applied by `!`, and in both cases the result is the same.

I am only dropping the casts. I am not caching the UILabel or restructuring the branches, because the aim is readability with no change in behaviour. The same cleanup applies across the other GUI scripts, including the Destroy calls and the component-existence checks that still cast to bool or Object. A test should confirm that each of the three branches still writes the same formatted price for a given monsterNo.